Boss-battle loss is tested separately from ordinary battle loss. The boss puzzle tests have their own case, which kills every character through the manager and checks that a loss in boss_yugamusa is saved as BossBattleLost. Battle-loss behaviour should be covered in one place, with a regular and a boss level checked side by side, each saving its own lost state. The basic roll test should also confirm that the dice have finished and gone idle before their faces are read.

The battle-loss fact in BattleTests loads the default level, rolls, clicks "Kill Char" three times through the debug UI, waits until the game leaves for "Map", and then expects BattleLost in the save. The boss variant lives in BossPuzzleTests. It calls BM.DebugKillChar once for each entry in GM.CHARACTERS and reads GM.SG.battleState. The two tests check the same flow with different setups. I want one theory with inline data: "battle_tutorial" expecting BattleLost and "boss_yugamusa" expecting BossBattleLost. It loads through BattleHost.Load with BattleParams carrying the levelId, goes through the same debug-UI clicks, and asserts on SavedGame(). I am assuming the tutorial is what Load() gave the old fact, so that case still covers the plain path; I should confirm that. I also need to check that three clicks kill every hero in the boss level, as they probably do in the tutorial. Otherwise the boss case never reaches the loss.

Once the theory is in place, the BossPuzzleTests fact can go. Separately, the roll test reads die values from sprite names. Asserting that diceManager.GetState() is Inactive first means those sprites reflect settled dice, not ones still rolling.